The collection of scheduled updates is still an untyped criteria collection, unlike the alert, job log, dashboard and similar collections, which are typed business-object collections. Callers get generic attribute rows instead of ScheduledUpdate objects. Its two read paths also disagree on a malformed row: the full read throws, while the streamed read silently skips it. I want this collection to work like the others: loaded and counted by criteria through its data access class, handing back ScheduledUpdate objects, with one consistent behaviour. That way code that lists scheduled updates needs no special handling.

Today ScheduledUpdateCollection derives from CriteriaDataObjectCollection and has two constructors, one taking only a Context and one also taking a JCAttributeCollection. It implements the reading itself. GetAttributes runs DAScheduledUpdate.Query and casts every row into a list, so a row of the wrong kind throws. GetStreamAttributes runs QueryStream lazily with OfType, so the same row is silently dropped. CreateCollection builds child collections sharing the Context, and ItemClassType reports ScheduledUpdate. The item type is therefore only named, never enforced, and a bad row's fate depends on which path reads it.

I am moving the class onto BusinessObjectCollection<ScheduledUpdate>, the same base the other new collections use. That base probably owns Load(ICriteria) and QueryCount(ICriteria) and builds the items through the creator. The class then only supplies three things. CreateDAInstance returns a DAScheduledUpdate over Context.Storage. InstanceCreator returns the ScheduledUpdate creator. InitializeInstance stays empty, because these items have no parent to take anything from, unlike EntityInviteCollection, which attaches its Matter. I am not keeping the attribute-based constructor, CreateCollection or ItemClassType, since nothing in the typed model needs them. I am also not carrying the two casting strategies forward in a new form; the base's single path should settle how rows become objects.

Callers that use the JCAttributeCollection constructor, or rely on the collection being a CriteriaDataObjectCollection, need a look and probably need adjusting. I also need to check that ScheduledUpdateCreator exposes the Instance I reference, since the other collections go through Singleton<...>.Instance instead. A test should show that loading by criteria returns ScheduledUpdate objects bound to the collection's Context, that QueryCount agrees with the number loaded for the same criteria, and that an empty match gives an empty collection rather than an error.